Entities across the practice schema treat the audit columns update__staff_KEY and update_date_utc inconsistently. Depending on the entity they are flagged ReadOnly, IsAutoPopulated, IgnoreForUpdate or NotNull, so the same columns behave differently on insert, update and validation. The custom portlet entity also requires private__staff_KEY, which probably blocks saving portlets that belong to no single staff member. I want these columns handled the same way across the practice schema, with the custom portlet entity on the same footing as the others. That way stamping and validation follow one rule instead of drifting per entity.

Today CustomPortletEntity derives directly from TelveTro.Common.DataService.EntityBase. It declares UpdateStaffKey, UpdateDateUtc and PrivateStaffKey with DataColumnDescriptorOptions.NotNull. In the sibling entities the same audit pair carries ReadOnly, IsAutoPopulated or IgnoreForUpdate, and RowVersion is ReadOnly in at least two of them. No single convention governs these columns. Each entity's flags decide whether the columns are written, skipped or validated, so an audit stamp can be enforced on one table and dropped on another.

I intend to make the practice-schema base type, TelveTro.PracticeSchema.EntityBase, the parent of CustomPortletEntity, the same as the other practice entities. I will reset the audit descriptors to DataColumnDescriptorOptions.None everywhere. Handling of these columns then has one place to live instead of being spread across per-column flags. Picking one of the existing flags and copying it everywhere would keep the behaviour hidden in descriptors that nothing checks for consistency. I still need to confirm that the practice base class really stamps and filters these columns. If it does not, setting None would start sending client values for them. The same applies to RowVersion going to None. A SQL Server rowversion column cannot be written, so something must still keep it out of insert and update statements. One entity's doc comment says RowVersion "is ReadOnly so it is never written back", and that comment must be updated or it will mislead. The descriptor that defaults UpdateStaffKey to 0 rather than DBNull keeps that default. Another file loses its TelveTro.Common.ExtensionMethods using, which I should check compiles cleanly.

PrivateStaffKey losing NotNull probably reflects that shared portlets have no owning staff. I need to check the table allows null there and whether any callers assume a value is always present.

Tests should cover three things. A CustomPortletEntity with a null private staff key validates and saves. Inserts and updates on each touched entity end with the audit columns stamped consistently. No rowversion value is ever part of a write.